The tuple element names on IRowData's inside-shape span methods are misleading. One calls the part number "ShapeNumber", and the other uses names that don't match what the values mean. Callers reading the tuples guess wrong. The names should describe the values accurately and follow the lowercase style used on other interfaces.

GetInsideShapeSpansWithShapePartNumber returns a span paired with a byte named ShapeNumber. The method's own name says that byte is a shape part number, so the element name is wrong. GetInsideShapeSpansWithPieceNumbers names its bytes RowShapePartNumber and StitchAreaLinkShape. I'll rename them to span, partNumber, and kwPrimaryPatternPartNumber, which states that the second byte is the part number within the primary pattern. The prefix "kw" is unclear to me, but I'll keep it as the term the domain uses. I'm applying the same lowercase, meaning-driven naming to IStateFilter's tuples so the interfaces read consistently. I'm only renaming the elements, not introducing result types, because the element types and order stay the same.

Renaming tuple elements doesn't break positional deconstruction, but any caller that accesses .Span, .ShapeNumber, .RowShapePartNumber or .StitchAreaLinkShape will stop compiling. Those call sites still need a look, along with the implementations, which should probably use matching names. A test only needs to show that the returned values and their order are unchanged.